On Mono, text objects draw in the wrong place and wrap at the wrong width. The layout rectangle appears to be read in pixels instead of the drawing's millimetre units, so text does not fit its box. Text should land and wrap inside its rectangle at the intended point size on Mono, just as it does on .NET.

Right now the font is built in GraphicsUnit.Point from FontPt, or from the generic monospace family at _fontpt if creating the named font throws. DrawString is then called with rect in whatever page unit the Graphics holds, which is probably millimetres given the sizes used elsewhere. Mono's libgdiplus seems to take a layout rectangle as pixels regardless of PageUnit, so the wrapping box ends up far too small and misplaced. My plan is to express the font size in millimetres as world units (points × 25.4 / 72). Around the draw I save the state, set PageUnit to Pixel, and append a scale of DpiX/25.4 and DpiY/25.4. Millimetre coordinates then reach pixels through the transform instead of the page unit, and restoring the saved state afterwards leaves the caller's Graphics as it was.

Appending the scale keeps any existing world transform, such as a pan or zoom, applied first. Both the named-font path and the fallback path need the same unit conversion. A test should render on Mono and on .NET and check that the wrapped text stays inside rect at the expected height, and that the Graphics transform and page unit after the call match what they were before it.